Exported email items come out with wrong or missing sent and received dates. The code only checks that the email properties contain "SentDate" and "ReceivedDate"; it then reads the values from the wrong object. Separately, when a document's MIME type is not recognised, the computed file extension ends up as a bare ".". The fallback used for a missing MIME type never applies. Dates should come through correctly, and unknown MIME types should be handled like missing ones.

In the email branch, each date is guarded by a check on `emailProp["SentDate"]` or `emailProp["ReceivedDate"]`. The value itself is then read from `jObj` instead. So when the dates live only in the email properties, the read probably returns nothing useful and `ParseExact` fails, or the wrong value gets parsed. The fix is to read both dates from the same `emailProp` object that the null check uses, with the same format string and invariant culture.

For the extension, `MimeTypeMap.GetExtensionFromMimeType` returns null for an unknown type. Concatenating that null onto "." gives ".", and no exception is thrown, so the catch that handles a missing `mime_type` is skipped. I could add a separate null branch, but routing null into the existing catch with a thrown `ArgumentException` keeps one fallback path. The sibling exporters are being aligned the same way.

The version extractor also needs to avoid a trailing dot when the extension is empty. The root URL parsing should read only the query string. Tests should cover:
- an email whose dates exist only in the email properties parsing to the expected `DateTime`
- a missing date giving `DateTime.MinValue`
- an unrecognised MIME type taking the catch fallback instead of producing "."